When the report is generated, the OLED monitor screen rebuilds its relocation table from the UI culture, replacing the table already in use. This discards the current data and resets iLimiteDeEndereco. The report should use the table as it stands.

Right now, report generation switches on CultureInfo.CurrentUICulture.Name. It assigns dt a fresh table from getRealocationTable_Portugues, _Espanhol or _Ingles, and any culture other than es-ES or en-US gets Portuguese. The comment itself warns that this replaces the dt shared with the send and receive handlers and resets iLimiteDeEndereco. So opening a report silently swaps the working table out from under communication. It also drops whatever state the table held, and a user on a non-listed culture can end up with Portuguese where they had something else before.

I'll delete the switch so that DTrel = dt.Clone() works from the existing dt. I'm not adding a guard or a copy, because cloning already takes only the schema. The LCDET screen has the same block before its Compare clone, and I'm removing it there too. One thing still needs a look: whether dt is always populated before the report runs. A test should pin down that generating a report leaves dt and iLimiteDeEndereco unchanged.